The audit log search filters for EndPoint, Device and StatusCode compare enum values by casting both sides to nullable int. The casts make the query harder to read and may keep the provider from translating or matching the column cleanly. The filters should compare the enum values directly, with the same results as today.

In AuditLogSearchService the query builder adds a Where clause for each optional filter on the model. For EndPoint, Device and StatusCode it currently casts both the entity property and the model value to int? before comparing. A comment claims this is needed so the comparison uses the underlying number. Comparing an enum to a nullable enum of the same type is already a lifted equality, so the casts add nothing. Inside an expression tree they do add Convert nodes, which the query provider has to unwrap. I'll drop the casts and compare s.EndPoint == model.EndPoint, and the same for Device and StatusCode, and delete the now-misleading comment.

Each block is still guarded by HasValue, so a null model value never reaches the comparison. Before this works I need to confirm the entity and model properties use the same enum types. If one of them is really an int, the direct comparison won't compile and the casts would have to stay there. A test should filter by each of the three fields with a set value and an unset value, and check that the returned rows match what the cast-based version returns.